In the MainForm test's shown-callback, the menu strip is looked up with a direct Scan.Field(form, ...) call, while the item images and buttons right below use the local field helper. Reading the form's fields should go through one consistent route, with no change in what the test checks.

Inside the Scan.WhenShown<MainForm> callback, the test records form.Visible and then reads the menu item texts by calling Scan.Field(form, "menuStripFS") directly. Only after that does it declare the field lambda, which wraps Scan.Field(form, name) and which the image and button lookups use. The menu lookup bypasses the helper only because it comes before the helper is declared. I want every reflective lookup in this callback to go through field.

The simplest fix is to declare field first, then assign visible and menu, with the menu strip fetched through field("menuStripFS"). Inlining Scan.Field everywhere would also be consistent, but it means more repetition, and the helper already exists for exactly this purpose. The cast to MenuStrip, the Items projection to text and the later image and button checks stay as they are. Reading form.Visible earlier or later within the callback should not matter. This is a refactor, so no new assertion is needed, and the test's existing expectations should still hold.